Combined character parts come out wrong in several situations. A merged mesh gets reused under different materials, even though its UVs only fit the atlas it was built for, so textures show up scrambled. Comparing parts with different material counts can throw. A combined object reused from the pool can lose its bone names once the old skeleton is gone. A failed atlas bake is passed straight into mesh combining. A single non-skinned part produces a renderer with no mesh. All of these should give either correct combined parts or a clean failure.

The merged-mesh cache uses MeshCacheKey, which hashes and compares parts through GetKeyHashCode and KeyEquals with the material flag off. Two part sets with the same meshes but different materials therefore share one cached mesh. The combiner lays the merged UVs out for one specific atlas, so reusing that mesh under another material set samples the wrong regions. I will turn the material flag on in both the hash and the equality, so the key agrees with what the cached mesh actually depends on. I could instead keep a mesh-only key and rebuild the UVs for each atlas, but nothing in this class remaps UVs. The wider key is the honest fix, even though it means fewer cache hits.

Turning materials on exposes a crash in KeyEquals. It loops over the left part's SharedMaterials length and indexes the right part's array with the same index. If the right part has fewer materials, it throws instead of returning false. Before the loop I will return false when the two lengths differ. Parts with different material counts can never share an atlas layout, so treating them as unequal is correct, and it also makes the comparison symmetric.

On the pooled path, the code calls combined.Init and then builds a MeshInfo from combined.Renderer before calling RetargetBones. Bone names are probably read from the renderer's current bones. Those belong to the character the object was last attached to, and that skeleton may already be destroyed. I will look the names up from a more durable source instead. First I try the mesh cache entry for these parts, and only use it if its Mesh is the same object as the renderer's sharedMesh, because an entry could have been replaced since. Next, for a single skinned part whose sharedMesh matches, I use the source renderer. Only after both fail do I fall back to the renderer itself, as the code does today. The cache is only useful here because the key now includes materials. With the old mesh-only key, the lookup could return an entry that matches the mesh but was built for other materials.

In the fresh-build path, CombineMaterials can return null when atlasing fails, and that null goes straight into CombineMeshes. I will return null before the parent GameObject is created, so a failure leaves no empty "Combined Parts" object behind. Callers of this method need a look to confirm they handle a null result, because today they probably always get an object back.

In CombineMeshes, the single-part branch shares the source mesh directly, but it is taken for any renderer type. A single MeshRenderer part leaves sharedSmr null, and the method returns a SkinnedMeshRenderer with no mesh. I will only take that branch when the one part is a SkinnedMeshRenderer, so any other single part goes through the combiner. That also means its result now goes into mMeshCaches, so the comment there should say the cache holds meshes built by the combiner rather than meshes merged from several parts.

Tests should pin down several things. Two part sets with equal meshes but different materials must get separate cache entries and separate meshes. Comparing parts whose material arrays differ in length must return false in both directions without throwing. A pooled object reused after its previous skeleton is destroyed must rebind to the right bone names. A forced atlas failure must return null and create no "Combined Parts" object. A single MeshRenderer part must produce a renderer that has a mesh.